The test classes' comments still carry bare tags such as J01, J05, J37 and J04 that nothing in the code defines. A reader can't tell what they point to. The comments should describe each area of the game in plain words only, so they read on their own.

The comments on StartTests and its facts label what they cover with codes in parentheses. The class has J01 and J05. The tutorials fact has J37, and the activation box fact has J04. The prose around each code already says what is covered: the title scene and guest login, Puer's tutorial lines, and the refused key. The code adds nothing a reader can use, and if whatever it indexes is renumbered, it goes stale silently. I drop only the parenthesised tags. I keep the wording and the line breaks, so the comment continuation lines stay as they are.

I could keep the codes and define them somewhere. That would add a second place to keep in sync, and the descriptions are already enough. The other test classes use the same style: ModeTests, HeroTests, LevelTests, CallTests, StoreTests and SocialTests, including the operator's notices fact. They need the same cleanup so the suite reads consistently, and I should search for any J-number left behind. Nothing runs differently, so no new test is needed. The suite should still build and pass unchanged.